The race's replay manager is built bare. It has no template bike to ride replays on, no aspect ratio settings, and it does not load the film kept with a saved replay. Replays after a race and replays loaded in the director therefore cannot play properly. The trigger objects' renderers also have no material. Replays should play on the same opponent bike the opponent manager uses.

Today the scene setup adds RaceReplayManager with no configuration. It creates the opponent bike asset (Bike("Opponent", BikeEngine.BikeType.AI) via EngineHost.Asset) only inside the OpponentManager setup lambda, where it goes into replayTemplate. The replay manager needs that same bike as its template, plus the AspectRatios settings asset and the loadFilm flag. The replay file's ReplaySetup helper, which takes the manager and a template, does exactly this. So I build the opponent once, before either manager, and pass that one BikeEngine to both. Building it twice would probably yield either the same cached asset or two diverging templates, and sharing one variable rules that out. It also moves the asset creation before the replay manager, so the opponent exists before either Add call.

Separately, the helper that builds trigger objects adds a MeshRenderer with no material. I give each one an Unlit/Color material so the triggers draw something rather than relying on a default. A test should check that the replay manager's replayTemplate is the same object as the opponent manager's, that _aspects is set, and that loadFilm is true.